The help module no longer builds because it still refers to logging levels and file modes that were renamed and merged across the codebase. Its calls use the old level names for developer diagnostics, verbose status and normal messages, and an old write mode for saving the manual info JSON. It should use the current names and keep the same behaviour. Developer errors should stay developer-level, update checks should stay verbose, the help URL messages should stay normal, and the manual info file should be fully replaced each time it is saved.

Right now the help module logs through three old log levels. It uses `eLog.eBuild` for everything diagnostic: errors loading or writing the manual file info, download exceptions, `ManualUpdateAvailable` exceptions, failures loading or parsing the tag and keyword JSON, and the "Failed to find help file" messages. It uses `eLog.eVerbose` for the two update-status lines ("Manual update available…" and "Manual … is up to date"). It uses `eLog.eNormal` for "got help file for…" and for "Requesting help url", which only logs when `HttpUtil.ms_logging` is set. The manual info JSON is written with `eFileMode.Write`.

The `eLog` and `eFileMode` enums have been consolidated. Files being updated alongside this one move `ERROR` and `LOG_ERROR` to `Critical`, move `WARNING`, `LOG_WARN` and `LOG_INFO` to `Default`, and collapse `OverwriteOrCreate` and `CreateOrTruncate` into `Create`. The old names in this file have no counterparts any more, so it has to move too.

My aim is to keep each message at the same severity it had, not to re-grade the logging. `eBuild` was a build- or developer-facing channel, so it maps to `eLog.Developer`. I could map the catch-block messages to `Critical`, since the other files do that for their error logs, but I won't. Those files were already logging at an explicit error level. Here every failure is recoverable: the help module falls back, returns false or skips the download. Raising these to critical would suddenly expose noise to ordinary users. `eVerbose` becomes `Verbose` and `eNormal` becomes `Default`, which are direct equivalents. The message text and format arguments stay as they are. The `ms_logging` guard around the URL message also stays.

The file mode deserves more care. The manual info is serialized in full with `JsonConvert.SerializeObject` and written over the existing file. The content should replace the file, not be laid over it. If the new JSON were shorter than the old one and the file were not truncated, leftover bytes would make it unparseable on the next load. The other call sites that want "create or truncate" semantics now use `eFileMode.Create`, so I'll use that too. I should still check that `FileSystem.WriteText` with `Create` truncates an existing file rather than failing when the file is already there. If it failed, every save after the first would land in the catch and log at developer level, and the stored info would quietly go stale.

The error paths stay the same. If the Manual directory under the system directory is missing, or the write throws, the exception is still caught and logged. The same holds when a zip is missing: `m_helpZipFile` stays null, `HelpFileExists` returns false, and the web server does not start. None of the control flow changes, only the identifiers the calls pass.

Beyond this file, I'll search the whole project for any remaining `eBuild`, `eVerbose`, `eNormal` and old `eFileMode` members, since the build breaks wherever one survives. I'll also check that log filtering still sends `Developer` output to the same places that used to show `eBuild`. For tests, the key one is saving the manual info twice, the second time with a shorter list, then reloading it and checking that it parses and matches. I also want a build check that the module compiles against the new enums. If the log sink can be captured, a quick check that a forced parse failure shows up at the developer level would confirm the level mapping.